Several test classes that touch the settings file each save it on start and write it back when done. Each one does this with its own copy of the same code, and some also repeat the same timer loop that waits for a dialog and clicks OK. Every test that drives the main window should leave the settings file exactly as it found it, without each test or class having to arrange that.

Today the arrange test reads main.INIFileStr into a local string and wraps its body in try/finally so it can write that text back. OptionsTests and PlayModeTests keep a settings field and implement IDisposable.Dispose to restore it. ServerTests restores it in its own Dispose. Both OptionsTests and PlayModeTests poll Application.OpenForms with a 100 ms timer to find their dialog and press OkBut. Since FrmMain is built in the shared MainWindow base, the snapshot belongs there. The base constructor reads the file and the base Dispose writes it back after main.Dispose. That way every derived test gets the restore for free, and the arrange test no longer needs its try/finally. I'll also add a generic WhenShown<T> helper next to the existing dialog-answering helper so the two copies of the timer loop go away.

The order matters. The file has to be read after main exists, because the path comes from main.INIFileStr. ServerTests writes its Server section only after base construction, so the snapshot still holds the original values. The write-back has to come after main.Dispose, in case disposing the window saves settings itself. It probably does, since arrange writes FrmKifu Left. The arrange test keeps its check that the INI holds frmKifu.Left, which still passes because the restore runs only at Dispose. ServerTests drops its own field and restore and relies on base.Dispose.